The Shift+F5 "選択基準変更" screen is only an empty form. It should let the user choose how stores are selected, either as a From–To range or freely from the store list, and save that choice to the screen-definition file so it takes effect from the next launch. Tests are needed that open the screen, click its controls, and check what gets saved.

The test helper class 画面操作 can already send keys, wait on a condition with Fnc待ち, find an open form by type with Fnc画面, and read and close a message box. It cannot wait for a particular dialog to appear and then press a named button or radio button on it. A UI test of the settings dialog needs exactly those two steps. So I am adding a wait that returns the form once Fnc画面 finds the given type, and fails with a message naming that type if it never opens. I am also adding a click helper that finds a child control by name, searching nested controls too because the radio buttons sit inside a GroupBox, and calls PerformClick through subUI so it runs on the UI thread.

CObj is there so one helper can call PerformClick on both buttons and radio buttons through late binding. A name that matches nothing will throw on the index rather than fail an assertion, which is acceptable for tests. The tests should pin down that OK writes the store flag as 0010 for free selection and 0001 for range input, and that Cancel leaves the file's bytes unchanged.